The game reads the player's max health from the skin through its own parameter identifier, separate from the improvement parameter types that the store and upgrade code use. Max health on a new game and on a restart should come from the same MaxHealth parameter the store shows, so the two cannot drift apart.

Both places in GameManager that set max health call player.Skin.GetActualTotalValue with Parameters.MaxHealth. StartNewGame does this before Spawn, so the player spawns with the skin's current value. The restart path does it after Spawn and then calls SetHealth with GetMaxHealth. Elsewhere, parameter identity is moving to ImproveParams.ImproveParamTypes passed as an int: GetImproveParam now returns an int, and the store pairs skin impacts with ImproveParamTypes explicitly. A separate Parameters enum here is a second numbering that has to stay in step by hand. I'm probably removing it or no longer relying on it.

I'll pass (int)ImproveParams.ImproveParamTypes.MaxHealth instead of adding a mapping from Parameters. That way GetActualTotalValue is keyed by the same numbers the store uses. The order of calls stays as it is in both paths, including setting max health before Spawn in StartNewGame. I still need to check any other callers of GetActualTotalValue. A test should confirm that after a new game and after a restart, max health equals the skin's MaxHealth total shown in the store, and that current health equals that value after a restart.